Clicking Delete on this page can crash when the grid has rows but none is selected, because the handler reads the selected row anyway. The same state can arise after the grid rebinds without a valid row index. Delete should do nothing when no row is selected.

In the binding method, RecordGrid.SelectedIndex is set from nRowIndex only inside the guarded branch, and then nID comes from the selected row. When that branch is skipped, SelectedIndex keeps whatever it held before. That can point at a stale or out-of-range row while rGetDetail(nID) shows details for a different record. ibtDelete_Click only checks RecordGrid.Items.Count == 0 and then reads RecordGrid.SelectedItem.Cells[0].Text. If nothing is selected, that is a null dereference.

I'll clear the selection with SelectedIndex = -1 when no row is chosen, so grid state matches the detail view. I'll also make Delete return early when SelectedItem is null. Guarding only in Delete would leave the stale highlight, and only resetting the index would still let Delete fault. So I want both. The sibling pages share this pattern and should get the same fix. Some of them also skip rebinding when save returns -1. Whether that applies here still needs a look. A test should cover Delete with rows present but no selection: it should neither throw nor delete.